The test helper that answers message boxes records each box's caption joined to its body text, which it reads from a private field named msgbox_text. The body text depends on the framework's internals. Tests should assert only on the caption. The helper's comment should say so.

Today Answer hooks each open "MessageBox" form and records box.Text followed by "|" and the value of a non-public instance field called msgbox_text, fetched through reflection. Tests that assert on these strings are tied to that private field. If the field is missing or renamed on a given runtime, the null-conditional quietly yields nothing. The entry then ends in a bare "|" and its content shifts without any error. The caption alone, box.Text, is public and stable, and it is enough to tell which dialog appeared.

I will record only box.Text and change the summary to say the method returns captions rather than texts. The alternative is to keep the reflection and guard it better. That still leaves tests depending on a hidden field, so I prefer dropping it. Setting DialogResult to the supplied answer stays as it is. Any tests that compare against "caption|body" strings probably need updating to expect captions alone, and I still need to check them. A test should confirm that the returned list holds exactly each shown box's caption.